Resuming a saved level restores an empty or stale board because the current game's cell data is never filled in from the live grid. The save should record every cell's item colour, effect and props, so that a resumed game reproduces the board exactly.

UpdateCurrentGame takes the GridModel but its body is empty, so CurrentGame.Cells never reflects the grid. The start path now restores from Player.SavedGames when resuming, so whatever is in Cells gets rebuilt. An empty snapshot means a wrong board. I'll loop over CurrentGame.Cells.Length and write a new SerializedCell at each index. Indices match the grid layout used elsewhere (y * 8 + x). Each cell takes the item's GroupId and Effect, or 0 and EffectType.None when the slot has no item.

A cell can hold a back, a front and a dynamic prop at once, but SerializedCell has one PropType. PropType is written as an int that the tests' board helper builds by OR-ing single bits, so it is probably a flags enum. I'll OR the three layers together, each null-checked, instead of storing one layer. Restore then has to split the combined value back into layers, and RestoreGameField probably needs a look for that. A test should save a board that has stacked props and effects, resume it, and check the cells match.